Saving, updating or loading an employee skill can fail in the data layer and the user is never told. The screen reports success even when the database call returns an exception message, and the skill mapping is never applied because the object check looks for the wrong type. Failures should surface as errors with the standard exception message, and skill objects should map correctly.

In ViewModelToDomainObject the guard tests whether c is TblCourse, but the body immediately casts c to TblSkill. A real skill object therefore never enters the branch and never gets mapped, while a course object would enter it and fail on the cast. The guard needs to test for TblSkill, matching the cast. Separately, the insert, update and select branches each call vDAO with out this.ExcMessage and then set ResultType to Success without ever reading ExcMessage. Any exception the DAO reports is swallowed, and the caller sees success.

I'll check ValueConverter.IsEmpty(this.ExcMessage) right after each DAO call. When it is non-empty, I set Message to VMessage.VMExcep and ResultType to Enums.Result.Error. For insert, I also return straight away, because the code after it reads Hash[VKey.vkSkillPid] and carries on with further work that shouldn't run once the insert has failed. Update already returns after the call, and select just falls through, so those two only need the flag and the message. I'm keeping the existing Success assignment before the check rather than restructuring each branch. A test should give the DAO a non-empty ExcMessage for each operation and assert Error plus VMExcep, and for insert also assert that the follow-up work doesn't run. It should also confirm that a TblSkill passed to ViewModelToDomainObject actually gets mapped.